When a database at a version between 170004007 and 170300008 is upgraded, the update for the stages-history indexes IX_StagesHistory_OptA01 and OptA02 targets the workflow instances table instead of the stages history table. The indexes should be created on the table they belong to, so the upgrade succeeds.

For databases with DatabaseVersion from 170004007 through 170300008 inclusive, the update builds an AddIndexAction for IX_StagesHistory_OptA01. Unless isOraSql is set, it also builds one for IX_StagesHistory_OptA02. Both actions pass the literal "WorkflowInstances" as the table name. The index names clearly belong to stages history, so the table argument looks like a copy-paste slip. The action probably either fails to find the index definition for that table or puts the index on the wrong table. The fix is to pass SystemTables.StagesHistory in both calls. Using the shared constant rather than another hand-typed string should keep the name in line with the rest of the schema code.

The version bounds and the Oracle skip for the second index stay the same. I still need to check that SystemTables.StagesHistory exists and holds the right physical table name. A test should check that, inside the version range, the generated actions target the stages history table. On non-Oracle both indexes should be present, and on Oracle only OptA01.